The title-screen tests leak static mirror-mode state into later tests. This makes results depend on test order. They also wire the same audio source as both the start sound and the mirror track, so one can't be checked apart from the other. And they still load the menu through a deprecated scene API. The tests should clean up after themselves and keep these two sounds separate.

Right now the constructor of TitleTests clears MirrorModeManager.mirrorModeActive and respawnFromMirror. Nothing resets them when a test finishes. If a title test ends with respawnFromMirror set, the next test class starts with it still set, unless that class happens to clear it itself. I'll make the class implement IDisposable and add a Dispose that hides the base one with new. It clears respawnFromMirror and then calls base.Dispose() so World's teardown still runs. The same pattern is going into MenuTests, so the suites stay consistent. Whether the base Dispose is virtual probably decides if new is needed; that still needs a look.

In the setup, title.startSound and title.mirrorTrack are assigned the same AudioSource. So an assertion like "startSound is not playing" can be affected by whatever the mirror path does to that shared source. I'll give mirrorTrack its own AudioSource on a fresh "MirrorTrack" GameObject so each sound can be observed on its own. The hub-reload test still calls Application.LoadLevel, which is obsolete. I'll switch it to SceneManager.LoadScene with the same scene name. That assumes EngineHost.SceneLoading also fires for that call. A test should then confirm that the end sound keeps playing, that startSound stays silent after the reload, and that the run leaves no mirror state behind.